The text buffer has no record of the editor options its document is shown with, so the buffer cannot tell whether the editor is in debug mode. Undo and redo should be refused while debugging. To allow that, the buffer needs to hold the options it shares with the expert view and answer whether debug mode is on.

Today TextBuffer keeps an undo stack, pending expert-area updates, a read-only flag and a task, but nothing about the options of the view it sits behind. Code that must refuse undo and redo during debugging therefore has nothing on the buffer to ask. I will give the buffer a field of type global::TextRenderer, which holds the same options object the expert view uses. It gets a getter and setter, plus IsInDebugMode, which forwards to the options' own IsInDebugMode. I could copy a debug flag into the buffer, the way readOnly is stored. But that copy could drift from the view's state, so sharing the options object is the better choice.

The options start out null, so IsInDebugMode has to return false in that case rather than throw. Whoever creates the view probably needs to call SetOptions, and the undo and redo paths still need a look so that they consult the flag. Tests should pin down three cases: false with no options, true once debug-mode options are set, and undo refused then.